The permanence (unlock) menu built by this scene setup can unlock only the cash bonus. The homing research tree, the missile turret branch of the battle's research menu, cannot be bought there with XP. Players need it offered alongside the other permanent unlocks.

Right now the scene-building code under `holder` creates the cash bonus item. That is a `PermanenceItem` with `UnlockableItem.CashBonus1`, an `xpCost` of 50 and a "LockedIcon" child. After that it activates the window. Nothing exists for `GameStats.UnlockableItem.ResearchTreeHoming`, so the menu has no entry for it. I'm following the same pattern. Under `holder` I'll add a "ResearchTreeHoming" group that holds a "HomingTree" button with an Image and a Button, plus a `PermanenceItem` set to the homing unlockable at 50 XP with its own locked icon.

The homing entry should show the first ability's info panel. For that, `permanence.researchContentInfoAbility1` needs a `Button` component, presumably because the permanence code wires it up as a button. That assumption still needs checking against how the permanence menu uses it. It is also worth confirming that `ResearchTreeHoming` already exists in the enum. A test should check that the built hierarchy contains the homing item with the right unlockable and cost, and that the info element has a Button.